The GnuCash connector works against SQLite books but fails on the PostgreSQL backend, where GnuCash dates are passed as text parameters. Queries and inserts that filter on or write post dates should work on PostgreSQL, with results that match the SQLite book.

Today the PostgreSQL AddWithValue passes every value straight to NpgsqlParameters.AddWithValue. Npgsql infers a type from the CLR value, so a string is sent as text. The helper hands GnuCash dates over as strings, and comparing or inserting text against a timestamp column probably makes PostgreSQL refuse the statement, because it will not cast text to timestamp implicitly. I could convert every date to a DateTime at each call site, but that forks the shared SQL code per backend. Instead, I send strings with NpgsqlDbType.Unknown. PostgreSQL then reads the literal as whatever type the column or comparison needs, and ordinary text columns still work. Every other value keeps AddWithValue.

This applies to every string parameter, including guids and descriptions. Those should still resolve to their text columns. The server book test has to pin this down: it compares the PostgreSQL reads against the SQLite ones and also checks a transaction insert.